The goto command can only move the player's vehicle onto active objects. Places in world cells that aren't built yet are unreachable. Those cells sit inactive under IWManager. The command should also find such places by name or path suffix, so the world's places can be tried directly.

Goto currently calls Find(name). When that returns null, or there is no IWPlayer.Instance, it prints "? no vehicle or no active object named …" and stops. Find evidently only sees active objects. World cells that are not built yet wait inactive under IWManager, named "X_Y", so a place inside them can never be a target. I want to keep Find as the first choice and fall back to a search under IWManager only when Find returns nothing. I use GetComponentsInChildren<Transform>(true) so the inactive children are included.

A place matches if its own name is the given name, or if its Path ends with "/" plus the name. That second check lets a caller write something like a cell name followed by a child name to pick one place among many that share a name. The first match in hierarchy order wins.

If IWManager.Instance is null, the search returns null and the existing message still applies. Once the message is no longer strictly about active objects, its wording may need a look.

A test should pin down that goto reaches a place in a cell that is still inactive, and that active objects still take priority.